The vector helper called OffsetByDirection has a misleading name. Callers pass it a direction and an angle, and it returns that direction turned in the XY plane, so readers take it for a displacement. It should be renamed to say it rotates around Z. Behaviour should stay the same.

In the skill level-up effect, the code spawns the fx and scales it by 3. It then nudges its localPosition by OffsetByDirection(Vector3.right, ScaleVector(180f)) times 128 times 2. Judging by the other callers, that is Vector3.right turned by a probably random angle, which gives a point at a fixed distance in some direction. The projectile fan code makes the real meaning clearest. It turns castDir by angleStep and turns aimDir by angleRot, so the helper rotates a vector about the Z axis by degrees. Nothing is being offset. The name invites misuse, for example adding its result to a position as if it already carried the distance.

I'll rename the method itself rather than keep the old name as an alias. An alias would leave two names for one operation. That means every caller changes in step: the aim-error offsets, the summon placement, the "rand" position, the fan and volley rotation, and both forge/level-up fx spots. I also need to check any caller elsewhere in the project. The maths stays as it is, so the distances (128 times 2 here, 128 in the sibling fx) don't change. A test should check that rotating a unit vector by known angles gives the same results before and after the rename, including negative angles, which the fan step uses.